In the DaylightManager loop that fills the eligibility/normal-angle map, the local holding each entry of validIndices is called bitmapIndex. That suggests a bitmap pixel position, but the values index the latent map. Please rename it to reflect what it actually addresses. Behaviour must stay the same.

The loop walks validIndices and reads each entry into a local named bitmapIndex. It skips the entry when the unsigned value is at or above bitmapSize. Then it writes 2f, 1f or 0f into map at that position, depending on respectsEligibility and respectsNormalAngle. The name hints that the value is a pixel coordinate in the output bitmap. The values are indices into the latent grid that map covers, so latentIndex says better what they are. I'm leaving bitmapSize alone for now, though it probably deserves the same look.

This is purely a rename inside one method. The unsigned bounds check, the continue, the mask-length guards on validIndex and the ternary all stay as they are. Nothing outside the loop refers to this local, so no other code needs to follow. Existing tests of the map values should pass unchanged. A new test would only confirm that out-of-range indices are still skipped and that the 2/1/0 classification holds.